The test file has two copies of the same recursive helper that walks a control tree and returns every descendant of a given type. One copy sits in the WifiManagerTests class and the other in the keyboard tests class. Their bodies are identical. If someone fixes or changes one and forgets the other, the test suites will quietly drift apart. I want a single shared implementation that both test classes use. The test behaviour must stay exactly as it is now.

Today WifiManagerTests has a private static generic helper `All<T>(Control parent)`. It iterates `parent.Controls`, yields each child that is a `T`, and recurses into every child. The keyboard test class further down carries a byte-for-byte copy of the same method. That copy is used by `Press`, by the `Input` property, by `IntegersHaveNoSeparatorKey`, and by the list-modification test that looks up the `CustomListbox`. There is no real reason for two copies. They just happen to live in separate classes, and since the helper is private, each class had to write its own.

I'll keep the WifiManagerTests version as the single source and widen it from private to `internal`. That is enough for another class in the same test assembly to reach it. I'll delete the keyboard class's copy and prefix its callers with `WifiManagerTests.`. Moving the helper into a new static utility class would arguably be a cleaner home. But that adds a new type for a single method, and the smaller step is to reuse the copy that already exists. Making it `internal` rather than `public` keeps it out of any public surface of the test assembly.

Every call site that used the keyboard class's copy needs qualifying. That means the two in `Press` and `Input` and the two in the individual tests. If any is missed, the class no longer compiles, so the compiler will catch it. The traversal order and yield behaviour are identical in both copies, so `First`, `Single` and `DoesNotContain` see the same sequence as before. No new tests are needed. The existing keyboard and wifi tests should pass unchanged, and that is what confirms the refactor.